Particles that reach the right edge of the field are not reliably pushed back inward, so they can drift off-screen; it should mirror how the left edge works. Particles fired through ReShoot are also treated as fresh shots, when they should follow the re-shot path in updateParticle.

In updateParticle, the left-edge clamp takes Mathf.Max(25f, |velocity.x|), so the result is always at least 25 and pointing inward. The right-edge branch uses Mathf.Max(-25f, -|velocity.x|). That returns the larger of the two, so any speed above 25 is capped to -25, and a particle sitting at rest gets -0 and stays at rest. Switching to Mathf.Min gives what the left side does in mirror: at least 25 units per step back toward the center, and faster if the particle already has that speed. An edge case is velocity.x being exactly zero near the boundary. That now becomes -25 instead of staying stuck.

Separately, ReShoot just calls Shoot and never sets isReShoot. The flag is checked later in updateParticle, so the re-shot branch probably never runs. I set it right after Shoot, because Shoot may reset it; that needs a look. A test should place a particle beyond fieldSize.x - 200 with small and large rightward velocities and expect velocity.x ≤ -25. It should also confirm isReShoot is true after ReShoot.